Creating a second PLC device with the same logical name as an existing one is not refused today. The duplicate check looks at the wrong name, so the device count grows and the configuration ends up with clashing devices. Duplicates should be rejected, and a test should prove it.

In modFunctions, the duplicate check loops k from 1 to intCurrentNumberOf_PLC_Devices. It compares newName with strPLC_Group_Name(k), but the editor enters the device's logical name, and that name lives in strPLC_Device(k). A freshly typed "Press1" probably never matches a group name, so ExistsFlag stays 0 and the second device is accepted. The fix is to compare against strPLC_Device(k). I don't need a separate group-name check for this case, because the editor's name field is the device name.

In the tree tests, right after Press1 is created, I open New PLC again, type "Press1" and press OK. WithModal should catch the refusal dialog. The test should pin two things: exactly one refusal dialog appears, and intCurrentNumberOf_PLC_Devices stays at 1. The existing steps that click the Press1 node and edit its description then still run on a single device.